When the progress bar is full and its moving block is running, the drawing can spill below the face's bottom border onto the parent's background. The fill and the moving block should stay inside the face the control draws, so nothing is painted outside it. A test should catch this happening again, including while the block animates.

In the paint code, the filled area is a rectangle that starts at back.X and back.Y, is (int)(_step * _percentage * 2) wide, and takes its height from _bar_size rather than from back itself. The width is tied to the face through _step, but the height is not. When _bar_size is larger than back.Height, the fill reaches past the face's bottom. That area probably also limits where the moving-block gradient, which is built from bar and _move_size, ends up painting. That would explain why the overflow shows once the block starts moving. I will take the height from back.Height, so the area is exactly as tall as the face. I could instead clamp _bar_size, but that value may be used elsewhere, and back already is the face.

For the test, I use a 200×30 bar at Percentage 100 with a short Interval and wait until the block appears. Then every pixel on row 22, just under the bottom border at row 21 of a face 14 high centred in 30, must match bar.Parent.BackColor across the whole width. The existing test already has a polling loop that waits for the block, so I will move it into a shared helper instead of copying it.